The code generators disagree about how they talk to the table reporter and the build request. One asks for the qualified table name through one member and another through a differently named one. Primary key lists, the column-flag refresh and the compress setting also go by different names, and compress is called as a method in some places. This generator still uses its own set of names. It should use the same reporter and request members as the other generators, so the API is consistent across all of them. The generated text must not change: same qualified names, same key handling, same identity block.

This generator reads everything about the target table through Request.GetReporter(). The first call sets IndentText. When Request.Compress() is true it uses GetQualifiedName(LazyStringTable.GetString8()), and otherwise it uses TableName. The primary key argument builder and BuildFetchByPk read PrimaryKeyFields. The auto-increment block calls Refresh() before it scans Columns for the identity column, and it embeds GetQualifiedName in the identity select line. The Inline column list calls OrderColumns(Columns, true). Sibling generators do the same jobs through QualifiedName, PkFields and EnsureLoaded. So the reporter exposes, or once exposed, several spellings of one concept, and each generator picked its own.

I'm settling on a single vocabulary. Compress becomes a property. QuoteQualifiedName replaces GetQualifiedName, and the name says the result comes back quoted. PrimaryKeys replaces PrimaryKeyFields. MarkColumnFlags replaces Refresh, because the point of that call is to set the auto-increment flags before the scan. FilterPrimaryKeyColumns replaces OrderColumns. I could keep the old names as forwarding aliases on the reporter and leave this file alone. That would keep the drift alive, though, and the next generator would copy whichever name it saw first. Changing every call site to the one set of names is the cleaner fix. The other generators are being moved to the same members.

The renames should be mechanical. Each call keeps its argument, and that includes the GetString8() passed to the qualified-name call. Ordering matters in BuildResult: Request still has to be assigned before IndentText is computed, because every helper reads it. In the auto-increment block, MarkColumnFlags has to stay ahead of the Columns loop, or the identity column may not be flagged yet. The null guard on PrimaryKeys in the key-argument builder stays. So does the null-or-empty check in BuildFetchByPk that returns CachedString7578, so a table without a primary key still fills the token. The one rename I don't fully trust is OrderColumns to FilterPrimaryKeyColumns. The new name suggests filtering where the old one suggested ordering. I need to check that, with true, it returns the same list and order that the Inline layout produced before. If it doesn't, the generated column list changes without any warning.

Besides this file, the reporter and request types need the new members, and the old ones should probably go once nothing calls them. Every generator touching these members has to move in the same pass, or the build breaks. I still need to go over the generators not covered here for leftover uses of Compress(), GetQualifiedName, QualifiedName, PkFields, PrimaryKeyFields, Refresh, EnsureLoaded and OrderColumns.

Tests should compare generated output before and after, and it should be byte-identical. The cases to cover are: compress on and off, since that switches between the qualified name and the bare TableName; a table with an identity column, to check the select line and that the column is detected at all; a table with no primary key and one with a null key list, both giving CachedString7578; a composite key, to check each field gets its own line; and the Inline layout, to confirm the column list is the same as before.